The per-portal favorite cache loader can break under concurrent requests. Two problems show up. First, several threads can create the per-portal lock object at the same moment, so loads may overlap or the shared lock dictionary may become corrupted. Second, if the background load throws, the "loading" marker stays in the cache and no reload is ever tried. Lock creation needs to be race-free, and a failed background load must allow a later retry.

Right now the code checks `syncLocks.ContainsKey(portalID)` and then assigns `syncLocks[portalID] = new object()` with nothing guarding the dictionary. Two threads can both miss the key and each store its own object. They then `Monitor.TryEnter` on different locks, so both go on to load. Unsynchronized writes to a plain dictionary can also corrupt it. The code also looks the lock up again by key for both `TryEnter` and `Exit`. If the entry were replaced in between, `Monitor.Exit` would run on an object this thread never entered, and that throws. My fix is to take `lock (syncLocks)` around a `TryGetValue` that inserts when the key is missing, keep the resulting object in a local, and use that local for both enter and exit. A ConcurrentDictionary with GetOrAdd would also work, but it would mean changing the field's declaration, and that should be checked first. A small lock on the existing field is the least intrusive change.

The `Task.Run` body sets up the data context and caches the results. As I read the comments, "FavoriteLoading" marks a load in progress. If the body throws, the marker stays set and "FavoriteLoaded" never appears, so every later caller probably waits or skips for good. I'll wrap the body in try/catch and remove "FavoriteLoading" + portalID in the catch, so a later call can start a fresh load. I'm leaving the exception unlogged for now; whether to add logging still needs a look. Tests should cover two cases. Concurrent first calls for one portal must load only once. A forced failure inside the task must clear the loading marker so the next call retries.